Several back-office pages still have no tests that drive them the way a browser does. These are the brand-commission input and copy pages, the double-screen advertisement setting, the store sales ranking report, the supplier form, the purchase and request guides, the gift-certificate setting and the promotion-goods analysis. A regression in how any of them handles a postback, or in what it writes to the database, would go unnoticed. I want each one exercised end to end: post what the browser posts, check the page's own message, and where the page saves something, check the stored rows.

This test class already drives pages through `_site.Get`, `_site.PostBack` and `_site.PostBackFrom` with a `menuId` such as P18, and its assertions look only at returned markup. Several of the pages I want to cover only prove themselves in the database: a copied commission rate, a saved advertisement, a generated request sheet, a gift certificate's validity type. So I need a way to read rows back. Other test classes open a `SqlConnection` each time, inline or in a small private helper. Here I'll add one small private `Rows(sql)` helper that fills a `DataTable` through a `SqlDataAdapter` on `_site.Server.ConnectionString("CalteNo")`. Each test can then index the rows it needs. I still need to check that the file imports `System.Data` for `DataTable`, and add the import if it doesn't.

Most of these pages are multi-step, and that decides how each test is written. The double-screen page first adds an advertisement to its list with `btnOK` and only then saves it with `btnSave`. The second post has to carry the state of the first, so it uses `PostBackFrom(added, ...)`. The purchase guide and the DY request guide work the same way. `btnNext` proposes items, and I assert a known barcode appears as a cell. `btnNextEnd` then orders them from that proposed state, and the page should report 自动生成订单1张 or 自动生成分店要货申请单. For the request guide I also check that exactly one DY sheet exists for branch 0001.

The promotion-goods analysis has to be switched to 方案按类别 before querying. That switch is an autopostback on `ctl00$rptQuery$rdbType$1`, so I post it first and query from the resulting page. Before that I insert a plan master `PS2612180002` and one sale-flow row tied to it, so the class summary has something to sum. The expected row is PlanEighteen, PS, 01. The sales ranking report is simpler: generate for 2026-12 with `btnCreate`, expect 生成成功！, then query that month and expect 一号店 in a cell.

For commissions, I save brand 02 at rate 0.05 with memo CopyEighteen for warehouse 0001. Then I copy it to branch 000001 and read `t_bd_duduct_brand_set` there. The rate must compare as 0.05m and the memo must match, which pins that the copy carries both fields, not just the key. The supplier test saves S18 with `type=1` and reopens it with `type=3`, expecting the name as the input's value. That confirms the edit path loads what the add path stored.

The gift-certificate test also covers the edge case I care most about. A code of fewer than four digits must be refused with 编码需为四位编码！, and then the same fields with 0018 must save. The validity is posted as the browser posts the radio group: `rdoValidity=radDate` with begin and end dates from today. I assert that `validity_type` is stored as "1". The dates are relative to today so the test doesn't age. I'll reuse one field array and change only the code, so the only difference between the refusal and the success is the code.

The tests should pin messages and stored values, not incidental markup. Cell matches like `<td>690000000001</td>` are narrow enough to be meaningful, and the data they rely on (stores, items, class 01) probably comes from the shared site fixture. I should confirm those seeds exist before relying on them.